In the directory tree of the updater UI, the name column can be edited on every node, even on directories that are not meant to be renamed. Creating a new folder also fails when no node has focus. Editing should be allowed only where the node is marked editable, and new-folder creation should work without a focused node.

The focus/expand handler for tvDirectories returns early when a node already has children, and nothing there restricts editing of tlcName. Whatever AllowEdit was last set to stays in force, so every node can be edited. Each node carries an editable column, and its display text is "1" for nodes that may be renamed. So I set tlcName.OptionsColumn.AllowEdit from e.Node.GetDisplayText(this.editable) == "1". I do this before the HasChildren early return, so nodes that already have children are also switched correctly, not only freshly loaded ones.

In the new-folder code, parentNode defaults to tvDirectories.Nodes[0], but it is then overwritten with FocusedNode. The try/catch does not help when FocusedNode is simply null, and then GetDisplayText(tlcPath) throws. Falling back with ?? parentNode keeps the root as the default. Tests should cover: an editable node versus a non-editable one, both with and without children, and creating a folder with no focused node.